The view model that signs in to the SSC service and loads layers, geoservers and groups has built up clutter that makes failures harder to diagnose and the code harder to read. Several loaders catch an exception only to rethrow it with `throw ex`, which resets the stack trace. The upload helper takes two parameters that do nothing. One clear-method name is miscased. I want this tidied so that exceptions reach callers with their real origin. Behaviour should otherwise stay as it is: the same property-change events, the same ordering, and the same retry semantics for feature uploads.

Right now `Authorization`, `LoadSscLayers`, `LoadGeoservers` and `LoadGroups` each wrap their body in a try/catch whose only action is `throw (ex)`. That adds nothing. The comment in `Authorization` says it resets the stack trace to the rethrow line, so anyone reading a logged trace sees the view model method instead of the frame inside `User`'s constructor or the `_restLayers` call that actually failed. The comment also says callers only show the message, so the users of the app get nothing from the wrapping either.

I could switch each one to a bare `throw;`, which would keep the trace. But a catch that only rethrows has no purpose, so I'm removing the try/catch blocks entirely. The bodies stay exactly as they are. `_user`, `_layers`, `_geoservers` and `_groups` are still assigned the same way, and `CreateEvent` still fires with "Layers", "Geoservers" and "Groups" right after. If something throws, it happens before the event, exactly as before, so the order of assignment and notification doesn't change.

`LoadFeatures` takes `featuresInPacktCount` and `i`. Their only use is to compute a local `par`, which is never read. Its only possible effect would have been a divide-by-zero, and the `featuresInPacktCount != 0` guard rules that out. So I'm dropping both parameters and the dead local. The retry loop keeps its shape: `tryCount` attempts, the collected `exToThrow`, and elements cleared only after a successful `Execute`. The only caller in view passes `1, 0, 0`, which becomes `LoadFeatures(tr, features, 1)`. Because the method is private static, any other callers would have to be in this class, and they need updating too.

The remaining fix is renaming `ClearworkSpace` to `ClearWorkSpace` to match its siblings `ClearGeoservers`, `ClearDataStores` and `ClearLayer`. The reload sequence calls it between `ClearGeoservers` and `ClearDataStores`. I'll update that call and keep the order, since the comment there depends on every list being cleared before the reload starts. Similar tidying is happening next to this: the config loader returns straight from inside its try, the `_uri` field behind `Url` becomes `_url`, and the builder drops redundant `ToLower` calls on literals. None of that touches this file's contract.

For tests, I want three things pinned down. First, a failing `_restLayers.GetLayers` (or the geoservers or groups equivalent) should let its exception escape with a stack trace that still includes the original throwing frame, and no "Layers" notification should fire. Second, on success each loader should set its collection and raise its event exactly once. Third, `LoadFeatures` with a `tryCount` of 1 should surface the first upload error unchanged, while a larger count should retry and clear elements only after success. That last check shows the parameter removal left the upload behaviour alone.